The disperse effect breaks after the game window or camera viewport is resized. The render texture and readback texture are sized once at startup from the camera rect, but each disperse pass re-reads the current rect. After a resize the capture no longer matches the view, so the effect uses the wrong region or fails outright. Disperse should keep working at any size and follow the camera's current rect. Separately, when all emitters are busy, the clone that cannot be dispersed should not be left behind in the scene.

Initialize reads m_disperseCamera.pixelRect into mViewRect and mViewRectDownsampled and builds mRenderTexture and mTexture from that size. Disperse re-reads pixelRect and recomputes mViewRectDownsampled every call, but it never touches the textures. So once the window changes, the capture and readback happen at the old dimensions while the code assumes the new rect. In the emitter loop, a clone only gets handled if an idle emitter exists among the 25. The comment says an unhandled clone is simply dropped when mDisperseClones is cleared. Clearing the list only removes the reference, though, so that clone's GameObject probably stays in the scene.

I'll add a check in Disperse, right after the rect is refreshed. It compares mRenderTexture.width and height against the rect as ints, and when they differ it rebuilds both textures at the new size with the same formats Initialize uses. I'd rather do this lazily than hook a resize event, because Disperse already reads the rect and the check costs almost nothing. Before releasing and destroying the old render texture, I null m_disperseCamera.targetTexture so the camera never points at a destroyed texture. The camera should probably get the new texture again later in the function, and I still need to confirm that. For the busy-emitter case, an else branch destroys the clone right away. I'll also update both comments.

Tests should cover three things: after a resize, the texture dimensions match the camera rect; repeated calls at the same size don't reallocate; and with all emitters playing, no clone objects pile up.